Setting the local rotation properties (localRY, localRX, localRZ) on this component rotates the object the wrong way. Assigning 90 when the angle is 30 ends up at -30 instead of 90. Assigning a value should leave the object at that local angle on the chosen axis.

Each setter reads the current local Euler angle through its getter and computes a delta. It puts that delta on a single axis of a Vector3 and passes it to transform.Rotate, which works in local space by default. The delta is computed as current minus target, so the sign is inverted. With 30 current and 90 target the delta is -60, which lands on -30 rather than 90. The existing comment on localRY even documents this wrong result. The fix is to compute target minus current on all three axes and to correct that comment.

Because Rotate composes the rotation and localEulerAngles can come back normalized to 0–360 or decomposed differently, X especially may not round-trip exactly near ±90. Callers that compensated for the inverted sign probably need checking. A test should set each property from a known angle and assert the getter returns the target, allowing for wraparound.